The handler that hands a doctor the next teleconsultation has fallen out of step with the shared teleconsultation contracts it depends on. The remote-consultation error codes now use the remote service's own vocabulary. The waiting-room statistics update and the leave-event registration have new signatures. The priority and remote-room error enums elsewhere are being renamed the same way. This handler should keep its current behaviour on the new contracts: re-check-in and retry once when the patient has no check-in, refresh room statistics when the room is empty, and record the leave event for invalid visits. Without this it stops building.

Right now, when creating the remote consultation fails, the handler looks for `CreateRemoteConsultationErrorCode.person_not_in_room` to decide whether to check the person back in through `teleconsultationWaitingRoomsService.CheckInAsync` and retry once. A second failure becomes `error_getting_next_teleconsultation`. It looks for `empty_waiting_rooms` to decide whether to fetch the legacy national room with `GetRoomAsync` and copy its patient count, person count and expected date-time into `waitingRoom` before committing. These codes are being renamed to match the strings the remote service reports. The cases stay the same, so I only swap the code each branch matches: the check-in case becomes the "user without check-in" code and the empty-room case becomes the "no user in room" code. I keep the retry-once logic and the generic error exactly as they are.

`UpdateStatistics` has changed shape. Calling it with only a named `personsCount` or `expectedDateTime` no longer fits. The expected-time parameter is now spelled `expectedDatetime`, and there appears to be a leading positional parameter, which I pass as null. The obsolete command that does the same refresh gets the identical edit, so both sites keep updating one statistic per call. I still need to check what that first parameter means and confirm that null leaves the existing value alone. I should not guess at it.

`RegisterLeaveTeleconsultationTransaction` now takes two more arguments. Here I pass null for both, as the update-state command does for its leave and cancel registrations. The event is still only registered at this point and is saved by the later commit, together with the selected visit's state. I am not adding new data to the event, so nulls keep the current behaviour. It is worth checking that the events service accepts nulls without failing.

Tests should pin down three things. First, when the remote call returns the no-check-in code, `CheckInAsync` runs once, the call is retried once, and a second failure gives `error_getting_next_teleconsultation`. Second, when it returns the empty-room code, the statistics from `GetRoomAsync` are applied and committed, and nothing happens if the room is null. Third, invalid teleconsultations still get a leave event registered.